The mileage UI test is flaky. On the 적립금 입출내역 screen it expects fixed running balances next to the +2,000 and -10,000 entries. Entries stamped in the same second can be listed in either order, though, so the balances next to them change. The test should check only what is really fixed, so it stops failing at random.

Right now the test taps "52,000원" in the flyout. Then it opens 적립금 입출내역 and checks for "+2,000 / 52,000원" and "-10,000 / 49,000원". Those pairings assume one fixed order of entries. When two entries share a timestamp, the list can put them either way round, and each row's running balance then belongs to a different amount. Only the newest entry's balance is stable, and it should equal the current total of 52,000원. So I will match an [항목] line with any signed amount followed by "/ 52,000원" and a newline. After that I only check that "-10,000 / " and "+2,000 / " appear somewhere. I will also add run.Expect("52,000원") before the tap, so the flyout has the balance on screen before we tap it. That is probably another timing issue.

A similar brittle check lives in the order detail test. There, "김민수" becomes "15,000원". I should still look at why that name is not reliable.